Saving the server configuration page with an empty or non-numeric value in a number field, such as the status update resolution box, fails partway through. Nothing gets stored, but the session's settings object is left half-updated, and the admin gets no clear message. A bad number should leave the settings untouched and show a short "not saved" note on the page.

Today the save handler takes the CServerSettingsClass from Session["server_config_object"]. It writes ServerName and DefaultFolder, then runs Convert.ToInt32 on each number textbox in turn. Empty or non-numeric text throws FormatException, and a value outside the Int32 range throws OverflowException. Because the throw comes before Save, nothing is persisted, but the fields already assigned stay changed in the session object, and the page just errors. I want to check every number field before copying anything. A try/catch around the assignments would still leave the object partly written. I'll add a small shared helper to Utility that uses Int32.TryParse over a params list of TextBoxes. It rejects the same inputs Convert.ToInt32 would: empty, non-numeric, out of range. The user and group pages need the same guard, so the helper is shared. On failure I set ServerConfigSubTitleLabel.Text to "Not saved: the number fields need whole numbers" and return.

The list has to include every textbox that later goes through Convert.ToInt32 on this page, the data port range and caps included, or a missed one still throws mid-copy. The test should post a changed server name together with an empty StatusUpdateResolutionTextbox. It should then assert that the message appears and that the stored settings are unchanged.